The custom grid control's filter and column-building code is hard to read and maintain. The filter-opening handler calls the column's filter type `AutoNonAuto`. Its loop variable is named `IDataGridFilter`, which looks like an interface name. Each loop converts every entry by hand before using it. Column creation uses throwaway locals named `firstTemplateColumnEx` or `thirdTemplateColumnEx`, and casts that already hold. I want clear names and less clutter. Filter lists, pick-list refilling and created columns must behave exactly as they do now, so this is a readability cleanup with no functional change.

When a filter opens, the handler reads the column's Tag as a `FilterType` into a local called `AutoNonAuto`. It copies `lstBox.Items` into `lstFilterUnity` and walks that copy. The walk prunes the list box by column type: numeric, text, template, combo-box and date-time columns in Default mode. Auto mode keeps only the `DataGridMultiValueFilter` and refills it through `GetFilteredSource`. For any other filter type, numeric columns drop text filters and every column's multi-value filter is refilled. Every one of these loops has the same shape: `foreach (var ite ...)`, then `ite as IDataGridFilterUnity` into a variable named `IDataGridFilter`, then type tests on that variable. The name is the problem. It reads like a type, and `AutoNonAuto` says nothing once there are three modes.

I'll rename the mode to `columnFilterType`. Each loop will declare its element directly as `IDataGridFilterUnity filterUnity`, which drops the extra line and the misleading name. One difference matters here. With `as`, a stray item of another type became null, failed the type tests, and was passed to `lstBox.Items.Remove`. With a typed foreach, the same item throws a cast exception instead. That exception is caught and logged by the handler's existing catch, so the filter opens with whatever entries were left after the items before the stray one were removed. The list box probably only ever holds filter unities, so in practice nothing changes. I'd still confirm what populates it before relying on that.

I'm keeping the control flow exactly as it is. That includes removing items from `lstBox.Items` while walking the copy, and adding the column's inner filter when the multi-line entry is met. The comments already explain these, and behaviour is meant to stay the same. Merging the duplicated text and template branches into one helper is tempting, but it is a structural change and can wait.

In the column factory, cases "2", "5" and "999" build a `DataGridTemplateColumn` into a local only to assign it to `gridColumn`. Case "20" does the same with a `DataGridComboBoxColumn` before setting its alignment. Those locals can go, with `gridColumn` assigned directly. Setting `HorizontalAlignment` on `gridColumn` is already done in other cases, so the property exists on the base type. Case "992" needs its local, because `CellTemplate` belongs to the template column, so I'll only give it a meaningful name, `refreshColumn`. The final `gridColumn as DataGridColumn` is redundant when `gridColumn` is already that type, so it becomes a plain return.

`GetAutoFilterValues` casts `column.DataGrid` to `C1DataGrid` and stores it in a variable named `collection`, which it isn't. The property is probably already typed as `C1DataGrid`, and the cast is then a no-op. I'll declare it as `C1DataGrid dataGrid` and drop the cast; the build will confirm the type. The summary currently warns that a non-C1 grid makes the cast throw. With the cast gone, it should just say the column must belong to a grid. The same naming cleanup is going into the neighbouring views, such as the PGView launcher, the withdrawal-cancel handler and the transfer view. Nothing there depends on the names in this file.

A test should check that behaviour is preserved. For each column type in Default mode, the filter list should end with the same entries as before, including the inner single-line filter added next to the multi-line one. In Auto mode only the multi-value filter should remain, and it should be refilled. The remaining mode should refill the multi-value filter for all column types and strip text filters only from numeric columns. `GetAutoFilterValues` should still ignore the column's own filter and return the source unchanged when no other filter applies.